When the client enters demo mode, only the expiry time is recorded; the moment demo mode began is lost. The watermark and every trend chart should also carry when demo mode started, so the display can report it accurately and consistently.

Right now, when demo mode is entered, the code sets demoExpiration to DateTime.Now plus DEMOMODEMAXTIMEINMINUTES, stores it in waterMark.DemoExpiration and switches waterMark.DisplayMode to DemoMode. A new trend copies Feature1DisplayMode, DemoExpiration, GraceModeExpiration and DisplayMode from Instance.waterMark. Nowhere is the start instant kept, so anything that wants it would have to work backwards from the expiry and the constant. I'd rather store it directly as DemoModeStartedAt on the watermark and copy it into the trend next to DemoExpiration.

The watermark and trend types need the new property too, and the "through LicenseChanged" path probably has to forward it to trends that already exist; that still needs a look. I set it only in the branch that enters demo mode, not in the branch taken while DateTime.Now is still before demoExpiration, so a repeat check does not reset it. A test should pin that: after entry DemoModeStartedAt is set close to now and matches on a newly created trend, and it stays unchanged while demo mode continues.